Under Mono, the project/package path built from an entity's enclosing project and packages is joined with a hard-coded backslash. The code that later splits this path by the platform's directory separator cannot take it apart on non-Windows systems. The path should use the platform separator, so it resolves correctly everywhere.

GetProjectPackagePath walks up through the parent entities. For each project or package entity it prefixes its name with the parent's path and a literal "\\". For project P with package a containing package b, that gives "P\a\b". 003's relativeSolutionPathToAbsoluteModelPath splits the string by the directory separator. Under Mono that separator is '/', so the backslash-joined string stays one segment and the lookup goes wrong. The fix is to join with Path.DirectorySeparatorChar. That keeps "P\a\b" on Windows and gives "P/a/b" under Mono. The null ending for other metaclasses stays as it is.

I'd rather match the consumer's separator than make the consumer also accept backslashes. That way producer and consumer agree on one rule. The file probably needs a using for System.IO if it doesn't already have one. Other callers that compare or store this path with a literal backslash still need a look. A test should check the nested project/package case, asserting the result equals the names joined with Path.DirectorySeparatorChar, and that a non-package parent still yields null.